When the same cached interrupt invocator is requested more than once, as with the shared unfiltered invocator, every caller gets its own token, but disposing any one of those tokens takes the invocator out of the live set for everyone. The other holders still have tokens that look valid, yet they silently stop being linked to registrations. Repeated requests also re-run the registration matching against an invocator that is already live. The invocator should stay live and linked until the last token handed out for it is released. Releasing earlier tokens should leave the remaining holders unaffected.

Right now the add path puts the invocator into `_interruptInvocators` and then walks `_interruptRegistrations`. For every registration that matches, it adds the invocator to that registration's `InterruptInvocators` and collects the registration into `wasAddedTo`. The remove path, under `_lock`, takes the invocator out of `_interruptInvocators` and makes each affected registration forget it. The unfiltered case uses one shared instance from `_interruptInvocator`, and the comment there says each call returns a new token without copying. The keyed caches probably hand out shared instances the same way. So several tokens can point at one invocator, but the bookkeeping acts as if there is only one owner. The first removal tears the invocator down while the other tokens still expect it to be live.

The set itself does not care about duplicate adds. The back-reference step is different: it runs on every add, so a second hand-out matches the same registrations again. Depending on what `InterruptInvocators` is, that either doubles the back-links or at least produces a redundant `wasAddedTo` list. The comment above that query already warns that doubling must not happen.

I will keep a count of live hand-outs per invocator in a dictionary and touch it only under `_lock`, next to the set it describes. On add, I increment the count and use the result of `HashSet.Add` as an "is new" flag. The registration query yields nothing unless the invocator is new, so back-links are created exactly once. On remove, I decrement the count. If any hand-outs remain, I store the lower count and return early. Only the last release drops the dictionary entry and then runs the existing teardown. I considered making a fresh invocator per request, but the design deliberately shares instances. Another option is to skip the removal whenever the invocator is cached. That would leak, because registrations would keep pointing at an invocator nobody holds any more. Counting keeps the sharing and still cleans up in the end.

Edge cases: the lazy `Where`/`Select` still enumerates exactly once inside the lock, so with the flag false it simply produces an empty sequence. The remove path uses the dictionary indexer, so removing an invocator that has no count entry throws. That means a token must not reach removal twice. I still need to check how the token guards double disposal. Registrations added while an invocator is live are handled by the registration path, which this change does not affect.

A test should request the unfiltered invocator twice and dispose one token. The invocator should still be linked to matching registrations, and each registration should hold it once. After the second token is disposed, the registrations should no longer reference it. The same sequence should be repeated for a keyed invocator. Finally, requesting the invocator again after a full release should relink it as new.